Every test method across the game's test classes starts with a running "J" number, from J1_ through J39_, ahead of its descriptive name. These numbers carry no meaning for a reader. They clutter test output, and every new or moved test forces the sequence to be renumbered. The test names should be just the plain descriptive phrases. Test behaviour should stay exactly as it is.

Right now the EnemyTests methods are J20 through J24, for example J20_EnemyChasesSwingsAndIsBlockedByAFacingShield and J24_SpawnersBringEnemiesAndCannonballs. The other classes follow the same scheme: MenuTests holds J1–J9, PauseTests J10–J12, HeroTests J13–J19, BossTests J25–J31, StageTests J32–J34 and SoundDisplayTests J35–J39. Each name after the prefix already describes what the test pins down, so the number only records where the test sits in one global ordering. xUnit does not rely on that ordering here, because each test calls its own setup (Play.Fresh, Stage.Solo, Arena and so on). The prefix is therefore noise that needs upkeep.

The fix is to strip the "Jnn_" part from every [Fact] method name and leave the bodies and attributes alone. Another option would be to keep the numbers and tidy them up, but that still leaves a sequence to maintain whenever tests are added. I have to change all seven test classes together so that no prefixes remain anywhere. I should also check that no name collides once the prefix is gone. The descriptive parts all differ, so that holds. Anything outside these classes that names tests by their full name, such as a filter in a script or CI config, probably needs a look too. No new test is needed, because the existing assertions are untouched.